Historical reads give wrong results when only one stored sample falls inside the requested range. For requested times before that sample, the adapter fills in the sample's value early instead of carrying the earlier value forward. Text tags are also forced through numeric conversion, so a tag such as a phase name cannot come back as its string. Historical reads should give, for each requested timestamp, the value in effect at that moment, numeric or text according to the tag's value type.

When walking the Values array for a tag, the loop first checks whether k is the last sample (counter4 - 1). If it is, it writes that sample's value into the row and breaks, without comparing its Timestamp to dt_TimeStamp3. So with samples at an hour ago and a few minutes ago, a read starting before the newer sample hits the last sample first and takes the newer value for times before it exists. The step value is also always passed through ToDouble, which breaks text-valued tags.

I want to parse sampleTimestamp1 before the last-sample shortcut and take the shortcut only when that timestamp is at or before dt_TimeStamp3. If the last sample is later, the loop falls through to the existing "No values before this time" comparison and the checks after it. That branch probably already handles this case, but I still need to confirm it writes the right earlier value. Because k can now be the last index past the shortcut, parsing sampleTimestamp2 from k + 1 at the top would index past the end. I'll move that parse down to just before the step-span comparison, the only place that uses it. For the value itself, I'll read ValueType and use ToDouble only when it is 2 or less, otherwise storing the raw string.

A test should build a tag with two samples, one well before and one inside the read window. It should read four rows starting before the in-range sample and assert the earlier value is held until the later one takes over. A text tag with the same timing should come back as strings.